Inside the try block that creates the ExcelWindowFacade and queues the background refresh, there is a bare brace block that serves no purpose. It reads like a leftover using scope and misleads readers about who owns the window. Remove it, keeping behaviour exactly as it is.

Today the method creates an IExcelWindowFacade from ApplicationSource and clientSite. It then opens an anonymous brace block, and inside it calls Dispatcher.CurrentDispatcher.BeginInvoke with a lambda at DispatcherPriority.Background. The lambda wraps the window in a using and calls RefreshAllDataSetsHelper(true, window). The extra braces add no scope that matters. The only variable, window, is declared outside them, and they look like the remains of a using statement. That suggests the window is disposed at the end of the block, when in fact the queued lambda disposes it later.

I am only removing the stray braces and moving the comment and the BeginInvoke call out one level. The lambda body, the priority, the onlyNewObjects = true argument and the deferred disposal all stay as they are. The catch for RuntimeBinderException is also unchanged. I am not wrapping the window in a using at the call site, because that would dispose it before the queued refresh runs. Since this is purely structural, no new test is needed. Existing coverage should still show that the window is disposed only after RefreshAllDataSetsHelper has run.